The Huge boss reads the saved "Object2" kill total twice: once when it starts and again when it dies. The read in Start is redundant, since the death path already reloads the value before incrementing it. Please tidy this so the total is read once, at death. Counting must stay correct when several Huge bosses are alive at the same time.

Right now Start sets fatInt from PlayerPrefs.GetInt("Object2"). Its comment says this lets fatInt++ continue the saved total. But the death path reloads fatInt from "Object2" right before incrementing and saving, so the value loaded in Start is always overwritten before it is used. That death-time reload is the one that matters. It picks up kills recorded by another Huge that died after this one started. If I kept only the Start read, two overlapping bosses would each save their stale value plus one, and a kill would be lost.

So I'll drop the read in Start and keep the one at death. I'll move the explanation into that comment so it covers both reasons: continuing the saved total, and counting kills by a concurrent Huge. Whether anything else in this class reads fatInt between Start and death still needs a quick check. A test should kill two Huge bosses spawned together and expect "Object2" to rise by two.